The health checks for API client projects and setup-exe projects crash with a null reference when the project's database id doesn't match any entry in the server's database list. The project should simply be reported as not healthy, so that a missing database doesn't break the check.

In the API client test, the code looks up the database with `DataBases.Find(x => x.Id == project.DataBase)`. The setup-exe test does the same. Both then read `dataBase.Status` directly at the end of an `&&` chain. `Find` returns null when nothing matches, for example when a project points at a database that isn't registered, or was removed or renamed. In that case, once the site or directory checks pass, evaluation reaches `.Status` and throws. A missing database means the project isn't in a working state, so the right answer is false, not an exception.

I'll make the lookup null-tolerant with `dataBase?.Status ?? false`. I won't wrap the whole method in a try/catch, because that would also hide real I/O errors. I won't add an early return either, since that would change the order of the existing checks. The short-circuit behaviour stays the same.

The desktop-application test and the others probably use the same lookup pattern and still need a look.

A test should configure a project whose `DataBase` id has no match and assert that the check returns false without throwing.